When a two-sided copy reaches the printer's flip gate, the printer stops and waits for the paper stack to be turned over. The app gives no sign of this. The job simply looks stalled, so users either wait for nothing or cancel jobs that are fine. The job view should show clearly when a copy is waiting for the stack to be flipped. The app should then be able to tell the printer to continue once the stack is turned. The job should stop reporting this wait as soon as the job ends, fails or is cancelled.

Right now `PrintService` builds an `NplPrintJob` from a `connect` delegate. It copies each progress report into the `JobRecord`: `StateKey`, `Message`, `BoardId` and the USB details. Nothing in that progress path records that the printer is holding a duplex copy at its flip gate. The report itself carries `FlipSeconds`, so the information reaches us and is then dropped. The record needs a transient flag for it. `JobRecord` gains a `JsonIgnore`d boolean for this, because it describes a live state and should never persist into the job store. On the board side, `BoardInfo` now parses a `tray=` field, so the status poll can see the gate as well.

Setting the flag is simple: wherever `StateKey` and `Message` are copied from the progress report, I set it from `FlipSeconds > 0`. I use the strict "greater than zero" test so that a report with no flip timer clears the flag on its own. That way the flag can't stick once the printer moves past the gate. Clearing it at the end matters just as much. The finalisation block already resets `BoardId` to 0 after it checks `_cancelAsked`. I reset the flag right there too, so cancelled, failed and finished jobs all drop it on the same path instead of each exit handling it separately.

To let the app confirm the flip, I need a handle on the open connection to the board. `NplPrintJob` owns the link that `connect` returns, and `PrintService` currently never sees it. I could open a second connection just to send the confirmation, but that would compete with the live job on a board that probably handles one session at a time. Instead I wrap `connect`: capture the original delegate as `open`, then replace `connect` with one that awaits `open` and passes the result through `Keep(r, ...)`. `Keep` should store the link on the per-job entry, which gets a new `INplLink? Link` field next to `Npl` and `Cts`, and then return it unchanged. The job keeps working exactly as before, and the service can reach the same link later. `Keep` needs to handle a job whose entry is already gone. It should probably clear `Link` when the job finishes, so nothing writes to a disposed connection. That cleanup still needs a look in the code that removes entries.

While I am in the constructor, I am renaming `watchSpool` to `foreground`. The flag gates more than the spool watchers: it also controls the Windows named pipes and the USB watch timer, so the old name understated it. `documentNameOf` becomes `documentName` for consistency. Positional callers are unaffected, but any caller using named arguments must be updated. I will search for those before building.

Other code still has to follow: whatever shows job state needs to surface the new flag. Whatever sends the continue command needs to use the kept link, and it should act only while the flag is set. That gating should probably sit in the service, not the UI, so a stray click cannot send a confirmation to a job that isn't waiting at the gate.

Tests should pin down four things. A progress report with a positive `FlipSeconds` sets the flag, and a later report with zero clears it. A job cancelled while waiting at the gate ends with the flag false and `BoardId` 0. The wrapped `connect` hands the job the very link the original delegate produced, and the entry records that same instance. Constructing the service with `foreground: false` still starts the worker without creating watchers, pipes or the USB timer.